Chunk size is hard-coded as the literal 10 across the world code: chunk loops, the visibility bounds when clearing blocks, the flat-world generator, the saved-column lookup and the NPC bounding box in each chunk. Any change to chunk dimensions means hunting down every stray 10, and any one that is missed silently breaks loading, clearing or NPC assignment. The chunk edge length should come from one authoritative place in the chunk type, and every part of the code that walks or bounds chunks should follow it.

In this file the code steps through chunk columns from firstChunkPos to lastChunkPos in strides of 10 on x and z. For each chunk it computes minX/maxX and minZ/maxZ against chunkVisibility, falling back to 10 as the full extent. It then runs a triple loop of 0..10 over x, z and y to clear blocks, keeping layer 0 only in chunks at Y=0. Every one of those 10s is really the chunk edge length. The same number also shows up in the generator's column loops and plain-world bounds, in the `allProcessedChunks2D` key that divides by 10, and in the NPC end position. Nothing ties these copies together.

I'll point all of them at CChunk.smallSize instead of adding a local constant per file. The chunk type is where the size naturally belongs, and one shared name keeps the stride, the in-chunk loops and the storage key in sync. The y loop uses the same value, so this assumes chunks are cubic, which the existing 10×10×10 loops already assume. CChunk.smallSize presumably equals 10 today, which I still need to check, so behaviour should stay identical. Comments such as "Columns are 10 blocks wide" and "fixed 10-unit extent" then describe the current value rather than a separate rule. CWorld.GetClosestChunkPosition probably rounds to 10 internally and still needs a look, because a mismatch there would break the stride alignment.

A test should pin down that, at the current size, the set of visited chunk origins and cleared blocks is unchanged. It should also check that the maxX/maxZ clamps near the chunkVisibility edge give the same partial ranges as before, and that saved columns are still found under the same `CPosition2` key.